In the Log Edit tracking screen, the reference number drop-down repeats a reference once for every field that was logged against it. A document with several edited fields shows up several times, which clutters the list and makes picking a reference confusing. Each reference should appear only once per document type. A view test should cover this.

Today cbRefno_DropDown in LogEdittracking fills the combo with every RefNo row from tblLogEditField for the chosen DocType, ordered by RefNo. That table holds one row per edited field, so a reference with two logged fields gives two identical items. The fix belongs in the query: selecting distinct RefNo keeps the existing ordering and Set_Dropdown call as they are. The other option would be deduplicating the items after Set_Dropdown fills the combo, but that is more code and it works against the helper. Choosing one reference still brings up all of its field rows in lst_header, because listing goes through btn_list and not through the drop-down query.

In ViewTests I am adding a second log row for P6LOG00000002, field 'vessel', with the same timestamp and user as its 'callsign' row. After the DropDown fires, the test counts the combo items whose GetItemText equals P6LOG00000002 and asserts the count is exactly one. Going by display text rather than the item count keeps the check independent of any other rows the fixture may hold. The existing steps stay as they are: selecting P6LOG00000001, clicking btn_list and expecting one header row. The extra row belongs to a different reference, so that expectation does not change.